Every caller of the direct session service and of SessionService has to supply an XmlSessionReader. That class is a stateless wrapper around a static serializer, so the parameter is pure ceremony and clutters construction and DI setup. The services should build their reader themselves.

Right now DirectSessionService receives an XmlSessionReader through its constructor and keeps it in _reader. SessionService takes the same reader and passes it straight to the base. The reader holds no state beyond a static XmlSerializer for SessionInfo. Its Read and Write methods just deserialize and serialize streams, so there is nothing to configure or swap. I can initialize _reader with a new instance in its field declaration and drop the reader parameter from both constructors, leaving root, formStorage and templates as they are. I also want to move XmlSessionReader out of the Serialization file into its own file in the Sessions namespace, next to the services that use it, since it is no longer a type that callers deal with.

Dropping a constructor parameter breaks everything that constructs these services. Container registrations and tests that pass a reader probably need updating, and I'll search for them. An interface seam would be the alternative, but nothing needs to substitute the reader. A test should construct SessionService without a reader and confirm it still reads and writes session.xml correctly.